The codebase carries leftover namespace imports and fully qualified names from an older layout, such as `Config`, `Match3.Core.Utils` and `Utils.Common` spelled out in full. Clean these up so files read consistently against the current namespace structure and stay easy to maintain.

This file imports `Config` but probably no longer uses anything from it. It already imports `Utils`, yet the grid cell setup still calls `Utils.Common.IsAccumuluatedBomb` and `Utils.Common.IsDonutBox` with the full prefix. I'll drop the unused import and shorten both calls to `Common.…`. The logic stays the same: the accumulated-bomb check still sets `BonusType.ACCUMULATED_BOMB`, and the donut-box check still copies `data.Type` into `DonutBox`. The one risk is that `Common` binds to the wrong class if the enclosing namespace, `Match3`, also defines a `Common`. Still, `Match3.AudioClipName` is being shortened the same way elsewhere, so the compiler has to confirm this resolves to `Utils.Common`.

This is part of a wider sweep. Several files drop `using Match3.Core.Utils`, and a goal counter switches from `DonutBoxType.GOAL` to `Common.DONUT_ROOT`, so every reference has to be checked in the other files too. There are no behaviour changes to test. A clean build and the existing level-loading and goal tests are the right check.